When the GM console saves the character list, a character that has its own .jpf file in Jackpoint Files\Characters should be written from that file. Right now that lookup uses the wrong field to build the file name, so the own file is probably not found and the list row is written instead.

For each list entry, the code copies the row from the "character" table using the index held in sub-item 4. It then builds a path from charactersDR2.Item(3) and checks whether a file exists there. Column 3 is a positional index. The character's own file is named after the character. The other gmConsole edits show the character file structure has shifted: the spirit check now allows 13 tables where it used to allow 11. So column 3 probably no longer holds the name. The existence check then fails and the Else branch writes the list row, or it finds the wrong file and writes from that.

I will look the field up by "name" in both the File.Exists check and the ReadXml call, so the two always refer to the same file. Column lookup by name is also what nearby code such as Item("react") already does. I still need to check whether any other place in the class reads the file name by position. A test should save a list holding one character that has a matching .jpf file and one that does not. The first should be written from its own file, and the second should fall back to the list row.